BlorfGamePlayMatchMaking does not build. Its wrapper members, and those of its nested _WaitforThreeCardsPlayUI_d__63 iterator, use native handles that no file declares or resolves. It should compile, and each of those handles should be looked up once by name so the wrappers can call into the game.

Today BlorfGamePlayMatchMaking and its nested iterator class are both plain, non-partial classes. Members throughout the type refer to native handles that nothing declares or fills in. Examples are field pointers such as NativeFieldInfoPtr_AfterEmpty, NativeFieldInfoPtr_CardTypes and NativeFieldInfoPtr_Liar, and method handles for SetCardTypes and InvokeUserCode_SetCardTypes. The iterator already declares some of its own, like NativeFieldInfoPtr___1__state. I could write the missing declarations straight into this long wrapper file. I'd rather mark both classes partial and put the declarations and a static constructor in a companion part. That keeps this file's wrapper code as it is, and it matches how BlorfGamePlayManager's nested iterators get their handles.

The main risk is duplication across the parts. C# allows only one static constructor per type, so I still need to check that this file has none for the outer class or for _WaitforThreeCardsPlayUI_d__63. I also must not redeclare any handle this file already has. Any other wrapper types in the project with the same gap probably need the same treatment. A test should confirm that the project compiles. It should also confirm that, after the class is initialised, the class pointer and each resolved handle are non-zero, including the SetCardTypes lookups that take a parameter signature.